The write-access check on a chosen output path deletes any file already at that path, even when the caller never writes to it. Users lose existing files just by choosing a location. The check should still confirm the path is writable, but leave existing files untouched.

Today the writability check in this extension first deletes the file at pathName. It then creates the file with File.Create and deletes it again. If any step throws, the catch block handles it as a non-writable location. The first delete is the problem: it destroys a pre-existing file as a side effect of validation. The existing comment admits this. Removing only the first delete would not help, because File.Create truncates an existing file, and the final delete would still remove it.

Instead, I record whether the file exists, then open it with a FileStream using FileMode.OpenOrCreate and FileAccess.Write. That open fails on a read-only or locked file, just as creating would, but it does not truncate the contents. Afterwards I delete the file only if it did not exist before, so a new probe file still leaves nothing behind.

One edge case remains: a file that appears between the Exists call and the open would be treated as new and deleted. Tests should check three things. An existing file keeps its contents after the check. A new path leaves no file behind. A read-only existing file is still reported through the catch path.